The temporary test characters know a first-combo skill group whose id is built as "2" + job + "0101". That probably does not match how skill group ids are keyed elsewhere. Those ids should follow the "2" + job + "011" form, so a fresh character's starting combo resolves to a real skill group.

Right now CreateCharacterData in GameTempDataUtility builds a level-10 character with the job's starting weapon and armor. It gives the character one LearnedSkill, whose id is int.Parse("2" + job + "0101"). The doc comment describes it the same way, as skill group 2j0101. A test elsewhere still sends 220101 as the first combo for job 2, in the same six-digit form. The skill group ids seem to be keyed as "2" + job + "011", and the six-digit form probably looks up nothing in the skill data. I'm keeping the string concatenation and just changing the suffix, because a single-digit job index gives the right shape that way. Arithmetic like 20000 + job * 1000 + 11 would also work, but it reads less clearly next to the comment.

The doc comment has to change along with the code, to 2j011. The test fixture that sends 220101 changes to 22011 as well. I still need to check that skill ids such as 201011 in the learned list still belong to group 2j011. A test should check that a freshly created temp character's learned skill resolves through the skill manager.